The race tests don't check that the race progress indicator actually moves during a race. The crash test also only checks that a sparks object exists, not that it emits anything. Both checks should match what the player sees on screen, so that regressions in the HUD progress bar or the crash spark effect fail the tests.

The first race test runs half a second past the intro. It then asserts that HUDlowerBar sits at y 0 and that the LevelIntro clone is gone, and stops there. Nothing checks the progress marker. I want to run the player roughly halfway through a 55-second race, at 55/2 minus 0.7 seconds. At that point I check the pixelInset.x of the progressCurTime GUITexture. Offset by 77 and 35, it should land within ±6 of zero. The tolerance covers frame-step jitter, so the check is not an exact equality.

For the collision case, GameObject.Find("Sparks(Clone)") passes as soon as the prefab is instantiated, even if the effect never plays. Asserting that the Sparks clone's ParticleEmitter has emit set to true pins down the visible behavior. The related menu tests probably need their setup adjusted for the free-roam and car-unlock state. That is separate from this file.